The Dorleren framing bytes DLE (0x10) and ETX (0x03) are written as bare numbers in several places: the footer pre-check and the switch-to-NMEA command builder. Readers have to recall what 16 and 3 mean, and the spots could drift apart. Each use should refer to one named definition on the packet type.

The footer pre-check in this file sets local bytes to 0x10 and 0x03. It then looks for a DLE, a second DLE after it, and an ETX after that. The command packet's SwitchToNmea writes 16 and 3 as decimals for the same bytes. Nothing ties these values together, and the decimal form hides that they are DLE and ETX. I'll refer to DorlerenPacket.Dle and DorlerenPacket.Etx here. In the packets code the builder already inherits them, so it can write Dle and Etx. If those members do not exist yet, they need to be declared on DorlerenPacket as byte constants.

I'm keeping the local dleByte and etxByte variables so the IndexOf search logic and its comment stay as they are. Only the values' origin changes. Inside SwitchToNmea, the 10 after the first DLE stays literal, because it is a different byte and not a framing byte. Other raw 0x10 or 0x03 uses elsewhere probably still need a look.

Behaviour must not change. A test should pin down that the bytes from SwitchToNmea are identical to before. It should also check that the example sequence 10 33 02 10 03 still passes the footer pre-check.